When a pooled `RONetEventGuildDinnerCreamMeleeMemberCountChange` is reused, only its own handle and ownership are rebound. The base class still points at the previous native object. That means base-class members act on stale or freed memory. Reused wrappers should be fully rebound to the new native pointer, just as freshly constructed ones are.

Right now `GetFromPool` dequeues an item and overwrites `swigCPtr` and `swigCMemOwn`. The base-class handle is left as it was, and the doc comment even says so. A fresh instance, by contrast, has its base pointer set through the SWIG upcast in the constructor. So any call that goes through the base wrapper on a recycled object probably targets the old native event, which may already be deleted.

The fix is to also call `SetBaseHandle` with `RONetEventGuildDinnerCreamMeleeMemberCountChange_SWIGUpcast(swigCPtr.Handle)` on the reuse path. That mirrors what the constructor does, so both paths agree, and the comment needs updating to match. I'd rather not drop pooling or construct new objects each time, because the pool exists to avoid allocations. Many other generated wrappers share this pattern and need the same line. A test should take an item from the pool with a new pointer and check that the base handle equals the upcast of that pointer, not the earlier one.